The robot tests cover a robot given a machine-interaction command, but not the R2 mistake where the robot lacks its machine-interaction function. We need coverage showing that, in that case, the robot receives no command and the cocoa silo lever stays untouched.

The existing tests build the factory scene with a fully equipped robot, replay input lines, and check robot state such as HasCommands. The R2 case, where the player tries to control the silo lever but the robot lacks the MachineInteraction function, has no test. I want a test that builds a scene variant without that function, replays Start plus the silo-lever control lines and a "wait 10", then asserts that the "Cocoa Silo Lever" value stays at 0 and that Robot.HasCommands is false.

For the scene I need a way to strip one function from the robot. FactoryScene is partial, so I can add a RobotWithout helper that takes an AIFunctionType. It reaches the AIUpgradeManager's private _unlockedFunctions list through EngineLoop.GetField and removes the entry. That avoids building a separate prefab. I should check that the list really is a List<AIFunctionType> and that it is read when a command is issued, not cached when the scene wakes.